Several manager classes copy a value into a temporary local only to use it once, or declare locals that are never read. These extra variables add noise and make the logic harder to follow. Inline or drop them in BoomManager and related classes without changing behaviour. That makes the code easier to read and review.

In BoomManager the parsing loop copies axis into num and then branches on num, though axis is what the loop actually tracks. When axis reaches 2, the code builds a Vector2 into a local named item and adds it to listVectorPos on the next line. In the movement coroutine, vectorMoveTaget is copied into desiredPosition just to be passed to Vector2.Lerp. None of these copies changes anything. num only gets its value from axis before the branch, so testing axis directly behaves the same. I inline each one and keep the comments about dot-decimal parsing and the ease-out lerp.

The same pattern shows up in FoodManager, NameBugManager, PlayerGhost, ScoreManager, SkinManager and PlayerController, so I clean those up in the same pass. That covers single-use locals, the unused tempId, and discarded LeanTween return values. In ScoreManager, tempIndex is always -1 when it is returned, so it becomes a literal -1. No test should see any difference. Parsed position lists, lerp results and flag lookups must stay identical.